The frame wizard's coordinate step has no test for renaming the datum. When a user types a new datum name on that step and confirms the datum-change prompt, the datum should be saved under the new name in the newly created project. The old name's .sys file should be deleted, and the wizard should move on to the connection page. Without a test, a regression here could leave stale files or the wrong datum in new projects.

The existing wizard tests in this class go through the early steps, but none check what happens when the datum name changes on the survey settings page. I want a regression test for that. The test creates a project with a unique name built from DateTime.Now.Ticks and answers No to the dialog raised by that first Next click. It then writes an empty .sys file named after the current PosConvert.DatumName into the project path, so there is something for the wizard to delete. Next it switches to ctlSettingSurveyWizard and sets the CoordSetCE control's DatumName to "Local1".

The next click on Next should raise exactly one dialog, whose text is Resources.TxtDatumChange, and I answer it Yes. After that the test asserts four things: PosConvert.DatumName is "Local1", Local1.dam exists under PosConvert.ProjectPath, the old .sys file is gone, and the current control is named "ctlConnectSet". I fetch the private controls through the existing Get and Click helpers so the production code stays as it is. A finally block cancels the wizard, answering Yes, so that a failed assertion does not leave the form open. Whether cancelling also removes the test project's files still needs a look.